The orbit camera's update and zoom code is hard to read in a few places. In the zoom-driven orbit adjustment, local variables named desiredX and desiredY shadow the fields of the same name, so the code has to reach the fields through this. A temporary that holds the value before clamping is confusingly called desiredClamp. The gyroscope check is written as a double negation, and the zoom-bar math adds zero to yAxis for no reason. These spots should read plainly, and the camera's behaviour must not change at all. The free-view camera has similar vague local names.

Right now, inside the branch where orbitZoom.x or orbitZoom.y is set and that axis is not free, the code declares a local float desiredX (or desiredY). It fills that local with the point in the orbit range that matches lerpFactor. It then writes this.desiredX = Mathf.Lerp(this.desiredX, desiredX, 0.5f). This works, but a reader has to notice that the bare name means the local and the this-qualified name means the field. One careless edit would silently switch which one is read. Further down, the X clamp saves the old value in desiredClamp, clamps desiredX to absOrbitMinimumX..absOrbitMaximumX, and calls SwitchRotationDirection when the two differ. The name desiredClamp suggests the clamped value, but it actually holds the unclamped one.

The fix is only renaming. I'll call the locals zoomedX and zoomedY, because they are the position implied by the zoom. Then the field can be named without this, and the Lerp reads as easing desiredX toward zoomedX by half each frame. The pre-clamp temporary becomes unclampedX, so the comparison after Mathf.Clamp says exactly what it checks: the clamp changed the value, so the limit was hit. I could drop the temporary and compare against the limits directly. I'm keeping the saved-value comparison because it matches the explanatory comment and keeps the exact float-inequality meaning.

There are two smaller cleanups. The condition !(target == null) becomes target != null. For a Unity object, both forms go through the overloaded equality operator, so destroyed targets are treated the same way. In the zoom-bar handler, (yAxis + 0) becomes just yAxis in all three ZoomMethod cases: distance, FieldOfView and Orthographic. Adding zero does nothing to the float arithmetic, so each field still changes by yAxis / zoomBarTrackSize times limitRange.

The same kind of cleanup fits the free-view camera. Its rotation code has a local s that is really the signed target speed, which eases appliedRotationSpeed in. The anaglyph handler has a boolean named status that is really the anaglyph flag. I'll rename those to targetSpeed and anaglyph, and leave the logic as it is. Before finishing, I should search the orbit class for any other local that shadows a field.

Nothing observable should change, so the tests should pin down the current behaviour. Drive the orbit camera with orbitZoom enabled across zoom levels, and check that desiredX and desiredY still converge toward the interpolated orbit limits. With rotation running and X not free, check that reaching absOrbitMinimumX or absOrbitMaximumX still reverses the direction exactly once per hit. Feed a known yAxis into the zoom bar for each ZoomMethod and confirm the same change in desiredDistance, desiredFieldOfView and desiredOrthographicSize. Also check that the gyroscope branch is still skipped when target is null.